The scene-building code reaches into the menu UI and presets which list of entries is currently active. That choice belongs to the menu itself: a menu set up any other way should start on its main list without outside help. The builder should stop making that assignment. While I'm in this file, I also want the filler weapon sheets to get their rarity without a tiny helper that is only used in one place.

Right now, after `named` is added, the per-class filler loop keeps adding generated "Model i" sheets until `list.Count` is a multiple of 10. Each sheet goes through `Rarity`, which sets `rarity` to `(WeaponRarity)(i % 3)` and returns the same object. As far as I can tell that is `Rarity`'s only use, so I'll write the sheet into a local, set `s.rarity`, add it, and delete the helper. I'll search for other callers before deleting it. The `for` loop reassigns `i = list.Count` on every pass and only ends on a multiple of 10, so the new block body must still add exactly one item per pass. Otherwise the loop either never ends or skips indices. The name, model, level, price and damage formulas stay exactly as they are.

For the menu, the scene setup currently does `ui.list = ui.MenuList` next to the animator and tween wiring. I'll drop that line and move responsibility for the starting list into the UI class, which changes in another file. I need to check that the UI really does start on `MenuList` on its own, and that nothing else in the builder still reads or writes `ui.list`. A test should check that every weapon class has a count that is a multiple of 10, with filler rarities following `i % 3`. It should also check that a freshly built menu scene navigates `MenuList` first.